The character effects quietly skip anything whose serialized reference is empty: no damage number, no blood, no ragdoll push on death, no power-up effect, and nothing reports it. A prefab with a forgotten reference looks like it works but silently loses feedback, and that is hard to notice in play. These references should be treated as required, so a missing one fails at once where it is used instead of being hidden. The effects should look and behave exactly as they do now when everything is assigned. The same goes for the arrow cooldown and aiming UI and the camera clouds.

Right now CharacterEffectsController guards every serialized reference before using it. The hit handler plays _bloodEffect only if it is non-null and the damage is above zero, and calls _ragdoll.Smash on death only if _ragdoll exists. The lightning path checks _ragdoll in the same way. AddEffect returns early when the prefab is null, after it has already removed any earlier effect of that name. ShowLabel does nothing without a _damageLabel, and Update checks the label before hiding it. The class summary even says every reference may be left empty. The result is that a badly wired prefab degrades without any error, which is the problem.

I am removing the guards and treating the references as required, and I am rewording the summary so it no longer promises that they are optional. When a reference is missing, the first use will throw, and Unity's error will point at the field that was left empty. I could instead keep the guards and log a warning, or check all fields up front in Awake. But a warning is easy to overlook, and a separate validation list has to be kept in step with the fields. It is simpler to let the place that uses a reference fail, and that also matches how the rest of the class already uses its references.

A few conditions must stay as they are. Blood still needs damage > 0, so a shielded hit still shows "0" without blood. The ragdoll calls still run only when isDead. AddEffect still removes the earlier effect of the same name before it instantiates the new one. The label still hides in Update once Time.time reaches _damageLabelEndTime. The same cleanup applies to ArrowUiCooldownController, ArrowUiAiming, the cloud arrays in CameraController and the clips array in SoundController. That last one keeps its bounds check and its check for a null entry. The real risk is scenes and prefabs that rely on a field being empty today. They will now throw, so every character, UI and camera object still needs a look to confirm that each field is assigned.

A test should pin down that a fully wired character behaves as before. A damaging hit shows a red "-N" label and plays blood. A zero-damage hit shows "0" and no blood. A death calls Smash or LightningHit. Re-adding a named effect replaces the old one. The label hides after the lifetime runs out. A second test should check that an unassigned label or prefab now raises an error instead of doing nothing.